The scaled DrawString overrides in the Base namespace cast position.X and position.Y to float before multiplying them by the resolution ratio. The cast is noise and makes the truncation to whole pixels harder to read. The code should say the same thing more plainly, and on-screen text placement must not change at all.

Both DrawString overrides take the horizontal and vertical ratios from Helper, multiply each coordinate of position by its ratio, and truncate the result with an int cast. The product is assigned back to position.X and position.Y before the call to base.DrawString. If those are float fields, as on an XNA Vector2, the inner cast to float does nothing. The ratios x and y are floats, so the multiplication is already done in float. Dropping the cast leaves the arithmetic and the truncation unchanged. The comment in the first overload still holds: a ratio of 1.5 turns X 101 into 151.5, which is truncated to 151. I want to check the declared type of position, though, in case it is not a Vector2.

I keep the int cast because that truncation is deliberate. It keeps text on whole pixels. The two overloads must stay identical in how they place text. A test can draw at X 101 with a 1.5 ratio and assert 151, plus a negative coordinate to confirm it truncates toward zero as before.